In InitNewTitle, the local names `textlable` and `titleIndexcomma` are misspelled and misleading. The index marks a dash, not a comma. Rename both to say what they hold so the split logic reads clearly. Behaviour must stay exactly the same.

InitNewTitle reads the level title from xmGameData.titleByLevel[key] into `textlable`. It finds the first "-" with IndexOf into `titleIndexcomma`. It puts the text before the dash in startTitleBigName and the text after it in startTitleName. The comment above already says the dash is required and gives "A-B" as an example. The name `titleIndexcomma` contradicts that, and `textlable` is a typo that hides what the string is. I rename them to `title` and `dashIndex` and change nothing else.

This is a pure rename, so the split, the Substring bounds and the other assignments stay as they are. A title with no dash still makes IndexOf return -1, and Substring(0, -1) still throws, exactly as the comment warns. Guarding against that would change behaviour and belongs in a separate change. Both variables are local to this method, so no other code needs updating. The existing behaviour is the thing to keep: "A-B" gives "A" and "B".